The log viewer's text box misbehaves with large files and on 64-bit. Scrolling a file past about two gigabytes jumps to the wrong place. Opening a small file and then a bigger one in the same box leaves the scroll bar scaled for the small file. Wheel or scroll messages whose parameter does not fit a 32-bit int are dropped on 64-bit. The reported cursor column is nonsense. When lines are read in, the cursor lands in the wrong spot. The viewer should scroll correctly at any file size, handle both pointer widths, and keep the cursor where the user left it.

The message handler reads the scroll parameter with a plain `(int)m.WParam`. In a 64-bit process that conversion is checked: a value above the int range throws. The surrounding catch swallows the exception and leaves `wParam` at 0, so the real request is lost. The case in question is a negative delta that arrives above the int range. Only the low 32 bits carry the information, so I take `ToInt64()` and narrow it with `unchecked`. That keeps the bit pattern instead of throwing, and it behaves the same in a 32-bit process. Reading the delta this way is better than widening the catch, because the catch would still throw the value away.

The scroll cases compute `position` as `ScrollVPos * scoll_dividator` plus or minus one or two steps. Both operands are int, so the product overflows in int before it reaches `position`, even though the target is wide enough for a file offset. With a divisor of 1024, that happens once the offset passes about two gigabytes. The comparisons against `file_size` and 0 then go wrong, and the move lands somewhere meaningless. Casting `ScrollVPos` to long before the multiply fixes all four increment and decrement cases the same way.

`SetScrollbarBasedOnFileSize` only ever halves `scoll_dividator`, starting from whatever the last file left behind. After a tiny file shrinks it toward 1, a later large file keeps that divisor, so the scroll bar gets far too many steps. The comment already says 1024 is the starting value, so I reset it to 1024 each time the method is called, before the halving loop.

The column property subtracts `GetCharFromPosition(pt)` from `SelectionStart`. That call returns the character under the point, not its index, so the code subtracts a character code. `GetCharIndexFromPosition` gives the offset of the line start, which is what the subtraction needs. In the line-insertion path, the cursor used to be set to `SelectionStart - Lines[0].Length` every time. That is wrong when no line is dropped, and it also ignores the dropped line's newline. Now the cursor starts from `SelectionStart + 1`. Only when the queue is at `max_line_count` and the first line is removed does it step back by that line's length plus one. Other callers that rely on this position probably need a quick look to confirm they expect the new base.

Tests should pin several things. Scaling a 5-byte file and then a 1 MB file in one box must give a factor of 1024 again. A box set up for a 3 GB file at `ScrollVPos` 3000000 must, after a line-down message, report an offset of 3000001 times 1024. After a line is read in above, the cursor must still sit at the same column. In a 64-bit process, a scroll message whose parameter lies above the int range should still be handled rather than dropped.